Several code-behind files in the DeviceManager.WPF namespace import namespaces they no longer use. Examples are Xceed.Wpf.Toolkit, a static import of TuningLibrary.BL.FirmwareTalvaTra._4115, and TuningLibrary.BL.Entities.RemoteProductFirmwareSetting. The clutter hides real dependencies and produces warnings. Remove it without changing behaviour.

This file imports Xceed.Wpf.Toolkit, the static members of TuningLibrary.BL.FirmwareTalvaTra._4115, and TuningLibrary.BL.Entities.RemoteProductFirmwareSetting. I believe nothing in the file references them any more. They are probably left over from earlier refactors. I'm dropping only those three and leaving the Common static import and the Path alias in place, because they still look used. A broader reorganisation of the using block would bury the real change, so I'm keeping it out.

The risk is a silent resolution change. If a removed static import supplied a member that also exists in Common, a call could quietly bind elsewhere or stop compiling. The same applies to an extension method from Xceed, or a XAML-linked type. I still need to check that with a full build. The same cleanup applies to the sibling window files, where many TuningLibrary, Infragistics, MapInterpreter, Xceed and Device_Controller imports go. No test asserts behaviour here. A clean build with no new errors, plus a smoke run of the affected windows, is the check.